DistanceComparer is hard to read. Its reference point is a public field named `a`, the compared points are `A` and `B`, and the distance call is the opaque `MethodC`. Rename these so the sort-by-distance intent is obvious, in line with the wider renaming across the geometry classes, without changing how points are ordered.

DistanceComparer orders PuntoDueD values by their distance from the public field `a`. It skips the comparison when both arguments are the same reference and returns 0 in that case. It also returns 0 when the two distances are equal. The only problem is naming. `a`, `A`/`B`, `D1`/`D2` and `MethodC` tell a reader nothing. Geometry2D's distance method is being renamed to `DistanceTo` in the same sweep, so this call has to follow that rename or it will not compile.

I'm renaming the field to `Origin` to match the AngleComparer rename, and the parameters to `x`/`y` to follow the IComparer convention. The locals become `xDistance`/`yDistance`. The logic stays exactly as it is: same ReferenceEquals guard, same sign of the return values, same tie handling. Because the field is public, any code that assigns `a` on a DistanceComparer still needs a look, and probably a switch to `Origin`. A test should check that sorting points around an origin gives ascending distance and that equal distances compare as 0.